When a meeting ends, the meeting scoring view is never told about it, so users can't rate the meeting they just left. After leaving, the scoring screen should get that meeting's system ID and reset for it, while the video screen still exits as it does now.

Right now the MeetingLeft handler on FunctionControler does one thing. It publishes ExitVideo on EventBus.UIEvent with ticket.MeetingID. MeetingScoreViewModel listens to EventManager.RefreashMeetingScoreUI and, on each raise, sets sysMeetingId and resets its video, collaboration and pen scores. Nothing in this path raises that event when a meeting is left, so scoring never switches to the ended meeting. I'll turn the lambda into a block and, after publishing ExitVideo, call VBoard.View.Meeting.EventManager.OnRefreashMeetingScoreUI with ticket.MeetingSysID.

Passing MeetingSysID matters. The scoring model keeps a system meeting ID, not the meeting number that ExitVideo carries. I use the fully qualified EventManager name to avoid clashing with other EventManager types. A test should check two things for a MeetingLeft raise: ExitVideo is still published with MeetingID, and the refresh event fires with MeetingSysID, in that order. If MeetingSysID can be empty, whether scoring should still refresh needs a look.